The SmartVue object resource no longer builds against the current enum definitions. Its input type default and its unit-handling logic still refer to a temperature member of SmartVueInputType by an old name, while the enum now calls that member SpaceTemp. Other resources in the project have the same kind of mismatch with their own enums. I want this resource to compile again and to treat SpaceTemp exactly as it treated temperature before. That means the same default input type, and units that follow the project's measurement system in the same way.

This resource refers to the temperature input type in four places. It is the DefaultValue on the InputType property. It is the branch that fills in ObjectUnit when the unit is still NoUnits. It is the case in the property-changed handler that syncs units when InputType changes. It is the case in ChangeMeasurementSystem that switches between Celsius and Fahrenheit. All four use SmartVueInputType.Temperature. That member appears to be called SpaceTemp now, so every one of these references fails to resolve. The attribute argument fails as well, because it has to be a constant member of the enum.

The fix is to point each reference at SpaceTemp and leave the logic alone. I'm not reworking the unit defaults or the IIf/CInt conversion in ChangeMeasurementSystem. That would mix a behaviour change into what is really a rename, so the conditions and unit choices stay exactly as they are. I also choose not to reintroduce Temperature as an alias in the enum. That would hide the rename and leave two names for one value. The same kind of catch-up is probably needed in other resources, such as the LCD screen style, time and date formats, and the EngineeringUnits default. I'll keep each of those tied to its own enum's new names.

One thing still needs a look. InputType is marked ValueRepresentation.Strict, and if that means it is stored by name, existing project files holding "Temperature" may no longer load into SpaceTemp. I'll check how it is read before assuming stored data still maps across. A test should pin down several things. A fresh resource defaults to SpaceTemp. Switching InputType to SpaceTemp sets Celsius under Metric and Fahrenheit otherwise. ChangeMeasurementSystem flips the unit only for SpaceTemp. The NoUnits fallback still picks the measurement-system unit.